The scene-construction code still assigns several references that the runtime components no longer use. It sets the sound manager's ball, the GUI's snapshot, the game's score-pane-continue texture, the token manager's game, and the tutorial's ball. These fields have been, or are being, dropped from their classes as dead state, so the builder no longer compiles against them. It also keeps suggesting dependencies that don't exist. The scene setup should wire up only what the components actually consume, so that it builds cleanly and reads accurately.

The Scene builder creates every object by hand and pushes references into components: sound, gui, game, tokens, tutorial and others. Some of those assignments are now vestigial. sound.ball, gui.snapShot (explicitly set to null), game.scorePaneContinue (loaded via Tex("score-pane-continue")), tokens.game and tutorial.ball refer to fields that the component classes are dropping. The builder kept setting them, and once the fields go away these lines become compile errors.

I could keep the fields in the classes and leave the wiring alone. But that keeps the illusion that, for example, the tutorial depends on the ball or the tokens manager depends on game. It also keeps loading a texture no one draws. Removing the assignments alongside the field removals is the honest fix. The surrounding wiring stays exactly as it is: sound.tokens, tutorial.game, tutorial.opponentTeam, ball.opponentTeam and so on are still assigned. ball and game are still built and used elsewhere in this method, so removing these uses leaves no dangling locals. One thing to double-check is whether the "score-pane-continue" asset is referenced anywhere else. If it isn't, it becomes unused content, though leaving it doesn't break anything.

I still need to confirm across the project that the Sound, Gui, Game, Tokens and Tutorial classes no longer read these members. Any remaining reference would fail to compile, which is the easy case. For verification, the key point is that the scene still builds and runs the same: a smoke test that constructs the scene and checks that sound.tokens, tutorial.game and tutorial.referee are non-null would pin down that nothing still-needed was removed.